The relief planning code builds an ordinary-layer source from a captured slice stack in two places, once per body in the per-body loop and once in the triangle-based path. Each copy works out the eligible planes and fills the same long argument list. The copies already differ in variable names and in the source index they pass, and they can easily drift further apart. Both paths should produce their source through one shared piece of logic, so that eligibility and cleaning rules stay identical for bodies and triangle meshes. Planning output must not change.

The per-body loop captures a slice plan, may place a legacy polishing datum, and then builds an OrdinaryReliefLayerPlan.Source inline. It decides whether filtering applies (own ordinary policy, or a non-legacy program), in which case eligible planes come from EligibleSourceLayers and otherwise the list is null, meaning every plane is eligible. It passes the cleaning interval only under an own policy, along with the body index, the live slice height, the program, and a wrapper over readRun. The triangle path repeats the same construction with `request` and `options` and a fixed index of -1. The two blocks are logically the same and differ only in the index, the names of the request and options, and where the capture and reader come from.

I'll pull this into one private static helper that takes the plan, the captured ReliefSlicePlan, the run-reader delegate, the request, the slice options, the index and the slice height. The body loop passes its loop index and live.SliceHeight. The triangle path passes -1 and its own live.SliceHeight, and it hands over live.CapturePlan(options) and live.CaptureRunReader(options) directly because the locals are no longer needed. The comment about a null eligible-plane list belongs on the helper, so I'll move it there. I prefer taking the capture and reader as arguments over passing the live shape in. The body path can change the capture after it is built, by replacing it through PlaceLegacyPolishingDatum, and the helper must see that updated capture, not a fresh one from the shape.

One ordering detail matters. In the loop the polishing datum is placed before the source is added, so the helper call has to stay after that step. The triangle path has no polishing adjustment, and that does not change. The reader delegate type has to match what CaptureRunReader returns, which is probably a Func of a run and a CancellationToken yielding layers. I'll confirm its exact type so the helper signature compiles without a conversion.

Tests should confirm that for both a body source and a triangle source, the built Source has the same eligible planes, cleaning interval, index (the loop index, or -1) and slice height as before. They should cover legacy versus non-legacy programs with and without an own ordinary policy, and check that a legacy-datum-adjusted capture is the one recorded.